The puzzle test suite has no coverage of the guest (friend) unit that a player brings into a stage. The tests can start a stage only without a guest, so nothing checks when the guest becomes callable or what calling it does to the board. I want a test that plays a stage with a guest from another user and makes a handful of moves. It should check that the guest stays unavailable until enough moves are made, then becomes usable, and that calling it puts its skill onto the board and marks the guest as used. Breakage here would otherwise go unnoticed.

Today the world helper's Start and Prepare take only the stage id and the auto and test flags. Prepare asks the server to start the stage through PuzzleService.RequestPostStart with the active unit and a hard-coded 0 in the guest slot. So every scenario runs guestless, and the guest controller on the manager is never exercised. To test guests, I give Start and Prepare an optional guest uid that defaults to 0 and pass it through to RequestPostStart. Existing callers stay as they are. I prefer this over a separate guest-specific entry point because the start flow is otherwise identical.

The guest has to exist as another user with a leader card. In the world setup I add a ListUser with uid 77 to the stub's OtherUsers, whose leader is a card built from the stub master data's card and property ids, with an active skill level of 1. I set the puzzle's mission value very high so the stage cannot clear during the test. The board is laid out so that the bottom three rows of each column hold a matching run I can swipe. The pattern for y below 3 is x mod 5, and a shifted pattern sits above it.

The test makes five moves, swiping the three foot cells of columns 2 through 6. Before each move it waits for GameMainIdleState and asserts that the guest UI is not yet active. After each move it waits for RemainTapCount to fall to 20 minus the number of moves made, which ties each step to a single counted move rather than to timing. After the fifth move and a return to idle, the guest must be active. I then count the cells whose behaviourType is Skill, call OnClickGuest, and assert that the state machine enters GameMainUseGuestSkillState right away.

Once it settles back to idle, there should be exactly one more Skill cell, Used should be true, and the world should have recorded no exceptions. The exact threshold of five moves is inferred from the game's behaviour. I still need to confirm against the guest controller that activation happens after the fifth move and not on it. I also want to confirm that the skill placement cannot land on a cell that is already a Skill, which would keep the count from rising. I update the class comment to list the guest among the covered jobs.